The code for elements builds its error messages by calling the shared message formatter through a partly qualified name, `Support.AFSupport.FormatString`. Other classes in the same namespace call `AFSupport.FormatString` by its bare name. I want this file to use the same bare form. That keeps the code consistent, and the calls no longer depend on how a partial name like `Support.` resolves from inside `OSIsoft.AF.Asset`. Every exception must keep its current type, message resource, format arguments and parameter name, so callers see exactly the same errors.

This file raises many exceptions, and many of them format their text through `Support.AFSupport.FormatString`. Two bulk operations on an element list throw `ArgumentException` with `ERR_MUST_ADD_TO_COLLECTION` and parameter name "elements" when the first element has no `Database`. The `Parent` setter rejects four cases, each with an `ArgumentException`:
- a composition parent, with `ERR_SETPARENT_COMPOSITIONREF`
- clearing the parent on an element that is not a root, with `ERR_SETPARENT_NOTROOT`
- a value that is not a strong reference, with `ERR_SETPARENT_INVALID`
- a weak link, with `ERR_SETPARENT_WEAKREF`

Making a link to a child a composition link, when that child already has a different composition parent, throws with `ERR_DUPLICATE_COMPOSITION_REFERENCE`. The conversion path throws `InvalidOperationException` for three cases: no `PISystem`, an unsaved object (`IsNew`), and an object with multiple versions.

The behaviour of these checks is correct. The problem is how the helper is named. `Support.AFSupport` is resolved by walking outward from `OSIsoft.AF.Asset`. If anything reachable named `Support` shows up in that lookup, the name resolves somewhere else or stops compiling. Examples would be a nested namespace, a type, or a member on one of these classes. Nearby code already calls `AFSupport.FormatString` directly, for example the new `UOM` setter on the data reference base class. So this file is the odd one out.

I could fully qualify every call with `global::` and the whole namespace path, or add a using alias for the helper. Either would be unambiguous, but both add noise, and neither matches what the rest of the namespace does. The bare `AFSupport` keeps these throw sites short and in line with their neighbours. The plan is a mechanical rename at each call site, with nothing else touched. I have to confirm that `AFSupport` resolves from this file without the prefix, either through an existing using directive or because its namespace encloses this one. If it doesn't, I add the matching using at the top of the file. I also need to check that no second type named `AFSupport` is visible here, because that would make the bare name ambiguous or bind to the wrong class.

Each edit must leave everything else on its line unchanged:
- the resource key
- the order and content of the format arguments, such as `value`, `this`, `Parent` and the `FriendlyName(true, false)` calls
- the exception type
- the "elements" parameter name

Several messages take three placeholders, so swapping or dropping an argument would quietly garble them. After the rename I'll search the file for any remaining `Support.AFSupport` so it isn't left half done. It is probably worth searching the project for the same prefix too, so the cleanup is consistent.

Other files change alongside this one. `GetAttribute` and `GetAttributeTemplate` become `protected internal`, `UOM` gains a setter that throws `NotSupportedException`, and some optional parameters get defaults. The picker and events classes get new content. None of that needs anything from this file beyond the bare helper name compiling here as well.

Tests should pin down that nothing observable moves. Each path should still throw the same exception type with the same formatted message. That means:
- setting `Parent` on a composition child
- clearing the parent of a non-root element
- setting a parent that is not linked, or linked only weakly
- adding a second composition parent
- converting an element that is unsaved, has no system, or has several versions

For the bulk methods, the test should also assert the "elements" `ParamName`. Comparing against the resource string formatted with the same arguments keeps the tests independent of the culture of the machine they run on.